Several Interface methods (OpenLeaderboards, OpenAchievements, UpdateCoins, UpdateCurrentFloor) check whether a singleton exists through an explicit bool cast. The cast is noise and reads oddly to anyone maintaining the code. The checks should follow the normal Unity style, with behaviour unchanged: skip the work when the instance is missing.

Right now each of these methods guards its body with a check like `(bool)SocialManager.s_Instance` or `(bool)Monster.s_Instance` before touching the instance. These are probably UnityEngine.Object subclasses, since they are singletons on scene objects. That would mean the cast calls Unity's implicit bool conversion, which also treats destroyed objects as false. Writing the instance straight in the `if` condition uses that same conversion implicitly, so the meaning stays the same and the code reads more naturally. I am not switching to `!= null`. Unity overloads `==` too, so it would also work, but the bare form matches the intent most directly.

The change is cosmetic. In the authentication branch of OpenLeaderboards and OpenAchievements, Authenticate is still called with the same callbacks and flag. The coin and floor text updates still set `m_HudCoins.text` and `m_HudFloors.text` from the same fields. I should confirm SocialManager and Monster really derive from a Unity object. Without a bool conversion the bare check would not compile, so a build verifies it. A quick test is enough: call UpdateCoins with no Monster instance and check that it does nothing, and with an instance present that the text updates.